The DTOs are documented as never sending their RowVersion and Type* mapping fields across the wire. They have no DataMember, so they arrive null. When the same classes go through XmlSerializer, though, those public properties still get written out. Keep them out of XML serialization as well, so both serializers agree with the documented contract.

In TxDataTypesDto, the properties TypeMYSQL, TypeMSSQL, TypeORACLE, TypeACCESS, TypeSYBASE, TypePOSTGRES, TypeXSD, TypeTSQL and RowVersion have no DataMember. The doc comment says they never cross the wire. That is true for DataContractSerializer, which only looks at marked members. XmlSerializer ignores DataContract and DataMember entirely and serializes every public read/write property. Any path that uses XML serialization therefore still emits these fields. I could make the properties non-public or move them off the DTO, but other code probably sets them on the service side. Marking each one with System.Xml.Serialization.XmlIgnore keeps the public shape and makes XmlSerializer skip it.

The same gap exists in the related DTOs. That covers RowVersion in ValidationClassesDto, ValidationClassDetailsDto and one contract, RowVersion and MethodId in another contract, and TxDataTypeId and the nested TxDataTypes in ValidationClassObjDto. All of them get the same treatment. A test should round-trip a populated TxDataTypesDto through XmlSerializer. It should check that every attributed property comes back null and that the DataMember fields survive.